Two places in the `SerialManipulator` class are hard to read because their bodies are not indented to match how they actually nest. One is the periodic control loop body inside its `try`, including the locked Cartesian step and the idle-mode angle reset. The other is the method that starts a Cartesian move with a look-at target. Lock and `try`/`finally` boundaries are hard to follow, so reviewing changes to motion code is error-prone. I want these blocks laid out so their visual structure matches their real structure, with no change to what the robot does.

Today the control loop waits `loopTimeMs`, then enters a `try` whose body begins with `if (ActualKinematicsReady)` at the same column as the `try` itself. Inside it, the Cartesian branch takes `SemaphoreSlim` and opens its own `try`. Everything under that inner `try` sits at the column of the `Wait()` call. The work there is the Joints[2]-based step clamp, the capsule lift against `CapsuleLimitRadius`, `SetTargets`, `CalculateTargetForwardKinematics`, `ServoP` and the `CheckJointOnTarget`/`Stop` check. As a result, the `finally` that releases the semaphore looks like a sibling of the work rather than its guard, and a run of closing braces at the end gives no hint of which block each one closes. The move-start method has the same shape. Its body, from setting `firstFrameAfterMoveToTargetWithLookAt` and resetting `RampStartMillis` to assigning `robotDriveMode` last, sits flush with the `try` it belongs to, and there is an empty line just after the opening brace.

The likely cause is that the `try`/`catch` around the loop and the `try`/`finally` around the semaphore were added around existing code without reindenting it. The lack of indentation matters most here. The comment in the move-start method says the mode is set last, inside the lock, so the loop never sees the new mode with old target fields. That guarantee depends on lock scope, and the current layout hides that scope.

I will only reindent. I could also tidy the logic while I am here, for example pulling the Cartesian step into its own method, merging the two ±330 checks in the idle branch, or replacing the blocking `SemaphoreSlim.Wait()` inside the async loop with an awaited wait. Each of those changes behavior or at least needs its own review. Mixing them into a whitespace change would make the real edits hard to spot. A change that ignores whitespace should show nothing but the dropped blank line. The other edits this pass touches are probably formatting too, such as comment rewrapping and adding braces around a single-statement `if`. Still, I will treat each file on its own and not assume every one is cosmetic.

The main risk is accidentally moving a brace and changing scope. I need four things to stay exactly as they are. The `finally` must still release the semaphore only in the Cartesian branch. The `else if (robotDriveMode == RobotDriveMode.None)` branch must still sit outside that lock and inside `if (ActualKinematicsReady)`. The outer `catch (Exception ex)` must still wrap the whole per-frame body. In the move-start method, the mode assignment must stay the last statement inside the `try`, before the `finally`. I will check brace counts per block before and after, and keep every comment word for word, just at the new depth.

Nothing else needs to change alongside this. No signatures, fields or call sites move. The inline comments describe behavior that is unchanged, so they stay as they are.

Formatting is not something a unit test can meaningfully pin down. What testing can show is that behavior is identical, so any existing motion tests should pass untouched. If I want extra assurance, I can run a check that drives a Cartesian move to a nearby target and confirm three things. The step is snapped when the distance is under `MaxCoordinateVelocityPerFrame`. A point inside the capsule radius is lifted. Idle mode resets only joints beyond ±330 degrees, with force. A formatter or style check in the build would keep the indentation from drifting again.